When the position-forwarding state table fills up to its cap of 64 tracked participants, admitting one more clears the whole table. Every tracked participant then restarts its forwarding interval at once, which causes a burst of updates and resets throttling for everyone. Reaching the cap should displace only a single entry, so the other participants keep their timing.

Right now, when a participant's state is missing or its weak reference no longer points at the same object, the code checks whether States.Count has reached MaximumTrackedObjects and calls States.Clear() before creating a fresh PositionState. The doc comment on the constant even says the whole table is cleared. That means one newcomer wipes LastForwardedAt for all 64 existing entries. There is a second oddity: if the key is already present (a stale entry for a replaced object), it still counts toward the cap and triggers the clear, even though assigning the new state would just overwrite it without growing the table.

I'll only evict when the key isn't already in States and the count is at the cap, and then remove one entry instead of clearing. PruneIfNeeded already drops stale and dead entries, so by the time the cap is hit the survivors are probably all active. I'll evict the entry with the largest LastSeenAt. A null value gets treated as float.MaxValue so it is picked first. I'll update the doc comment on the constant to match. A test should fill the table to 64 entries, add one new key, and check that the count stays at 64 and that the other entries keep their LastForwardedAt. It should also check that re-tracking an existing key evicts nothing.